The menu's pre-render check for missing account emails reads a raw field instead of the DataManager property, so it can be skipped when the data manager is only reachable through the property. Also, sync types outside the known list never increment the completion counter, so sync completion may never be signalled. Both should work reliably.

In the pre-render handler, the guard before calling CheckAccountInfo tests the lowercase dataManager. Everywhere else the code probably goes through the DataManager property, which may resolve or lazily create the instance. If the backing field is still null when the handler runs, the email request is silently skipped for multi-user setups. I'll switch the check to the property so it follows the same path as the rest of the class. It's worth a quick look at whether the property getter has side effects, but using it here should be harmless.

In the switch that counts completed types, each named case such as "AuthorisationGroups" bumps i_TypesCalled, but an unrecognised type name falls through without counting. Whatever compares i_TypesCalled to the expected total probably then waits forever. A default branch that also increments fixes this and covers new types without listing each one. A test should feed an unknown type name and assert that the counter still reaches its total.